Draining the queue with RemoveEnqueuedItems while other threads enqueue can lose items or break locking, because the method replaces the very list it locks on. Draining should leave the queue's internal list in place, return every queued item, and leave the queue empty.

Today RemoveEnqueuedItems takes lock (m_ItemQueue), hands the current list back to the caller, and assigns a new List<T> to m_ItemQueue. Because the lock target is that same field, later callers lock a different object from a thread that already read the old reference. The other members probably also lock on m_ItemQueue. If so, a producer blocked on the old instance can resume and add to a list the caller now owns, so the item is lost. Two threads can also end up inside "locked" sections at the same time.

I keep the list instance fixed. Under the lock I copy it with new List<T>(m_ItemQueue), then Clear it. This costs one copy per drain. In exchange the lock object never changes, and the caller gets a snapshot that later enqueues cannot touch. I don't switch to a separate lock object here, because that would mean changing every lock in the class. An empty queue still returns an empty list. The signal stays untouched, as the summary already says, so I only reword the comment.

A test should drain while several threads enqueue. It should check that every item shows up exactly once, either in a drained batch or still in the queue, and that a returned collection does not grow after the call.